In the cutscene code, local variables named `gameObject` hide the inherited `gameObject` property of the owning component. This makes the code confusing to read, and it invites a bug where the wrong object is touched. Each local should instead be named for the object it holds.

In `CreateMeshedShadowGameObject`, a local called `gameObject` holds a new GameObject that has a MeshFilter and a MeshRenderer. The method assigns the mesh and the newly built curl-shadow material to it and then returns it. If the enclosing class is a MonoBehaviour, that local shadows the inherited `gameObject` property. A reader could then take `gameObject.GetComponent<...>` to mean the owner's own components, and a later edit could reach for the owner and get the new object. The same pattern appears in `PlayWorldmapTransition`, where a local `gameObject` holds the new "WorldmapTransition" object.

I'll rename the locals to `shadowObject` and `transitionObject` rather than reach the inherited property through `this.gameObject`, since a descriptive name also says what the object is. Behaviour is unchanged: the same name string, components, mesh, material, parent and return value. No test needs new assertions. The project should compile cleanly, and existing shadow and transition behaviour should stay the same. Other `gameObject` locals in the cutscene code are worth a quick look.